When the season expedition or season arena is open, its button in the activity panel should count down the time the event has left. Today it does not. Both buttons get a count-down of 1, taken from the open flag itself, so the timer is meaningless. The server already sends the real remaining time for each event. The buttons should show that time, for example about two hours for one event and more than a day for the other.

Right now, in the `actStatus` handling, `bIsOpen` comes from `PveSeasonOpen` (and `SeaonArenaIsOpen` for the arena). The code then checks that `actStatus` contains the same key and parses that same key as the count-down. When the event is open the value is "1", so `setBtnSeasonExpedition` and `setBtnSeasonRank` always get 1. The `Contains` check is also useless, because the key was just read. The cause is that the wrong key is used. The remaining time sits in its own field, `PveSeasonOpenCountDown` and `SeaonArenaIsOpenCountDown` (the misspelled "Seaon" prefix matches the existing flag). I'll point both the `Contains` guard and the `int.Parse` at those keys and leave the open test alone.

I'm keeping the guard rather than dropping it. If the event is open but the server leaves out the count-down field, `countDownNum` stays 0, which is the same as when the event is closed. The misleading comments describing the old behaviour go away. A test should make `GetUserinfo.json` mark both events open, with count-downs of 7200 and 90000, and open the activity panel. It should then check that the expedition button's label starts with "Time left: 01:59:" and the arena button shows "1 days". That confirms each button gets its own number, not 1. How the panel formats those values is probably already handled in the button setters, but it is worth a look.